The code for comparison criteria is inconsistent. The I7_70 Famille manager uses ComparisonOperator.Equal. Other places in the code use EqualTo or IsEqual, and the shared enum now names equality Equals. This file should use the same names so the solution builds and filters mean the same thing in every version.

In this manager, GetByType builds a CriteriaComparison on "TypeFamille", and the lookup by code filters F_FAMILLE on "FA_CodeFamille". Both use ComparisonOperator.Equal. Around the codebase the same idea has several names: Equal here, EqualTo in the I7_70 helper, IsEqual and IsDifferent in the I8_01 helper, and LogicalOperator.AND beside And. The enum is being unified on Equals, NotEqualTo and And. Once it is, Equal probably no longer exists, and this file would stop compiling. I'm renaming to match rather than adding an alias to the enum. An alias would keep the mixed vocabulary alive.

Each call keeps its field name and value, so only the member name changes. The filters stay the same: GetByType still passes the public field name to GetList, and the code lookup still takes FirstOrDefault. The other version managers and helpers need the same rename, and the enum-member renames such as TypeSuiviStock.Aucun go with it. A test should check that GetByType still returns only families of the requested type, and that the code lookup finds an existing family.